Two location actions misbehave. When the app starts straight onto a saved location after the default units have changed, the location is refetched in the new units, but its forecast view never opens afterwards. Also, choosing Update from a held row's context menu refreshes every saved location instead of only the held one. The start-up case should open the location's forecast, in the new units, once the refetch finishes. The held-row Update should refresh just that location.

In MainForm's start-up path, when initialLocation is set, the code calls LocationsList_ListItemSelected directly. If a units change has started a refetch, a proxy is running (ProxyControl is non-null), so the selection probably cannot open the view yet, and nothing reopens it later. The completion handler already knows how to open curItem's view when processActionOnComplete is set. So rather than adding a separate wait loop, I set curItem to initialLocation and set processActionOnComplete to whether ProxyControl is non-null, then make the same call. When no refetch is running the flag stays false and behaviour is unchanged. The second bug is simpler: in the held-row menu handler, case 1 calls menuUpdate_Click, the all-locations update, when it should call menuUpdateLocation_Click.

For tests, I start with English saved, switch the setting to Metric, and show a new MainForm with InitialLocation set. I wait for ViewType to become LocationForecast, then assert the item's current conditions use metric. For the menu, I save two zips, hold a row through a right tap on LocationsList, tap the middle entry of rlMenu, and wait for ProxyControl to clear. Then only the first item should have CacheAvailable. The older held-menu test expected the update tap to leave a non-empty ProxyServerBase.LastError. That expectation no longer fits the single-location update, so I drop that section. I also remove a stray doc comment that sits over nothing in the tests.